Resetting the game from inside the menu has no test. A reset from the results screen should drop the player back on the login page, with the game in menu mode. A reset from an ordinary menu page, such as the ring purchase page reached from the first start page, should instead land on the first start page. Without coverage, either path could quietly break.

The menu tests already build small scenes through Start with property overrides, for example starting in ResultsMenu mode to check that starting the game closes the menu and its background. Nothing exercises GameResetButton, though, so the two outcomes of a reset are not pinned down. The answer depends on where the reset comes from. From the results page it should show only m_loginPage and leave GameState in Menu mode. From a page opened inside the menu it should return to m_firstStartPage. I will describe both in one scene rather than two, because the second path naturally follows a fresh login after the first reset. That also checks that the menu is usable again once the game has been reset.

For the setup, I turn off m_requiresBackground on the results page so that only the login page is expected after the first reset. I put a GameResetButton on that page and another on m_ringPurchasePage, and I give the first start page a Shop button of type MoveToPageProperties pointing at the ring purchase page. After sending Trigger_ResetTheGame and waiting 30 frames, the test asserts the visible pages. Then it calls SocialPlatform.Login and MenuStack.MoveToLandingPage and clicks Shop. Here it expects the login, background and ring purchase pages, and after the second reset the login, background and first start pages. If either assertion fails, the reset handling in the menu stack needs a look.